The UseCaseStep load test claims to check that a saved step reads back from the store with the same field values. The saved instance is still held in the object manager, though, so the broker may just return that same cached object. The test then passes without testing persistence. It should really load from the store.

Right now the test creates a saved UseCaseStep through TestUtilsUseCaseStep.CreateSavedUseCaseStep and at once asks Broker.GetBusinessObject<UseCaseStep> for it by ID. The existing comment already admits that the object is still in the object manager at that point. That means the fetch can hand back the very instance just saved. Each field comparison, starting with UseCaseStepID and UseCaseID, is then comparing an object with itself, and a broken mapping or save would go unnoticed.

The fix is to call BusinessObjectManager.Instance.ClearLoadedObjects() before the fetch and to update the comment so it states that the step is rebuilt from the store. Clearing the whole manager is the simplest option here. It fits because the test holds only its own object, and it avoids hunting for a per-object removal call. After the clear, the assertions actually pin down round-trip persistence. An assertion that loadedClassA is not the same reference as businessObject might also be worth adding. Sibling test classes probably carry the same flaw and still need a look.